The STM line importer no longer builds against the current SSA object model. Its enumerations for search keys, node positions, entity types, conveyance types, node and outfall types, and time-of-concentration methods have been renamed to shorter, uniform names, and this file still uses the old member names throughout. Please bring the importer up to date so it compiles again. Importing behaves exactly as before: links and control nodes are found by label or handle, downstream nodes and free outfalls are wired the same way, and culvert, channel and pipe shapes are still applied.

This file reads imported line rows and turns each into a link or a control node in the SSA document. It then resolves which entity sits downstream, and either connects to that entity's upstream node or creates an outfall node labelled "Out-1" plus the link label. Every one of those steps goes through enumerations such as CONTROL_NODE_SEARCH_ON, LINK_SEARCH_ON, NODE_SEARCH_ON, NODEPOSITION, ENTITY_TYPE, CONVEYANCE_TYPE, NODE_TYPE, OUTFALL_TYPE and TOC_METHOD. The file still uses their old member names: CONTROL_NODE_LABEL, LINK_HANDLE, NODE_POSITION_FROM and NODE_POSITION_TO, enttypLINK, enmCT_CULVERT, enmOUTFALL, enmOFT_FREE and TOC_METHOD.USER.

The object model has moved to a consistent vocabulary, which is why this no longer builds. Search keys become ON_LABEL and ON_ACAD_HANDLE. Positions become UPSTREAM_NODE and DOWNSTREAM_NODE. Entity, conveyance, node and outfall types drop their Hungarian-style prefixes, so LINK, CONTROL_NODE, CULVERT, OPEN_CHANNEL, PIPE, OUTFALL and FREE. The user TOC method becomes USER_DEFINED. The sibling importers for inlets, bypass links and project options are being moved to the same names, so this file has to follow or the assembly stays broken.

Most of the mapping is mechanical, but a few spots need care. FROM must map to UPSTREAM_NODE and TO to DOWNSTREAM_NODE, not the other way round. Otherwise the downstream wiring, where vLink.ToNode takes DSNode's upstream node, would silently reverse the network. The handle searches are the subtle case, because the new search enums offer both ON_ACAD_HANDLE and ON_ENTITY_HANDLE. Here the value looked up is a line number taken from the import row (nLineNoDS and DOWNSTREAM_LINE_NO), the same kind of external id the bypass code now resolves with ON_ACAD_HANDLE. So I use ON_ACAD_HANDLE. I still want to confirm that it searches the same field the old LINK_HANDLE and CONTROL_NODE_HANDLE did, because a wrong choice would make every downstream lookup return null and create spurious outfalls.

I could instead add obsolete aliases to the enums so old callers keep compiling. That would leave two names for each value and let the old vocabulary linger in the importers. Renaming at every call site is noisier, but it leaves a single, consistent set of names, and the compiler flags anything I miss.

I am deliberately leaving logic alone. The repeated GetLink and GetControlNode calls in the relinking block, the 10000 default coordinates, and the IsLinkFound branching all stay as they are, so this change stays a pure rename. Beyond the files already being touched, other users of these enums across the project probably need the same treatment. It is also worth checking whether any of these enum values are persisted numerically, because a reordering in the model would matter there even though it does not matter here.

A test should import a small network that includes a link, a control node, a line whose downstream line number exists, and one whose downstream line number does not. It should assert that each ToNode points to the downstream entity's upstream node, and that the missing case produces an outfall node of type OUTFALL with a FREE outfall type and the "Out-1" label. It should also check that culvert, open channel and pipe shapes are applied, and that a row carrying the USER field yields the user-defined TOC method.